The test-result enumeration used by the test cases is moving to uppercase member names (PASS, FAIL, INCOMPLETE, NA) in place of Pass, Fail, Incomplete and NotApplicable. This MPP communication test case, which checks the preamble, the FSK response pattern and the Ntotal/Npass counts, still uses the old spellings, so it will not build once the rename is in. It should use the new names and give exactly the same verdicts for the same captured data. This matters because every test case has to build against the shared result type, and verdict logic must not drift during the rename.

Right now this test case sets every verdict with TestResult.Pass or TestResult.Fail. The top-level branch marks the whole test case as failed when complete messages were not captured. Inside the 360kHz flow, PreambleNotDetected passes when a configuration response is found and fails otherwise. ValidateResponsepattern passes when power-transfer downlink messages appear within 15 after the stabilised xceIdeal message, and fails in three separate fallbacks. MPPresponsepass, Ntotalcount and Npasscount pick their verdicts with ternaries. ValidatePTx360 and Verify128kHzPTPhase fail when their phases are missing. None of this logic is wrong. The only trouble is that the enum members are being renamed to uppercase, so each of these references will stop compiling.

I could keep the old names alive as extra enum members with the same underlying values. I don't want that. Two names for one value make Enum.ToString and any name-based serialization ambiguous, and the result names probably end up in reports. It would also leave the codebase split between two spellings with nothing to stop new code using the old ones. Updating every call site is mechanical and leaves one name per verdict, so I'll do that.

The main risk in a rename like this is flipping a verdict by accident, so I have to check each ternary carefully. MPPresponsepass must stay preamblefound ? FAIL : PASS, because finding an incorrect preamble is the failure case. Ntotalcount must stay FSKResponses.Count > 1 ? PASS : FAIL, which matches the stated limit Ntotal ≥ 2. Npasscount must stay fskresps.Count >= minpasscount ? PASS : FAIL, where minpasscount is the floor of 95% of Ntotal with a minimum of 1. The descriptions, mapping calls and the bresult return value stay exactly as they are. Only the enum member names change.

This file doesn't use Incomplete or NotApplicable, but other test cases do. The BPP_MPP power-transfer case sets NotApplicable for products without authentication and Incomplete when fewer than 1000 data packets are logged. Those have to move to NA and INCOMPLETE in the same change, along with the QITestCasesV_1_3_2 files, or the solution won't build. I should also search for anything that compares verdicts as strings, such as report generators, saved result files or UI colour mappings keyed on "Pass" or "Fail". That code probably depends on the member names and still needs a look before I can call the rename purely cosmetic.

I'll touch nothing else here. The "Configuartion" typo in one description and the unchecked First()/Last() calls on fskresps are outside the scope of a rename. I don't want to mix behaviour changes into it.

For verification, the first check is simply that the whole solution compiles with no remaining references to the old member names. After that, a test should pin down that this case gives the same verdicts on representative captures as before. With one FSK response, Ntotalcount fails; with two, it passes. Npasscount uses the floor with a minimum of 1, so a small Ntotal still needs at least one passing response. A capture with a wrong preamble count fails MPPresponsepass. If there is any snapshot of generated report text, it should be checked as well, since the visible verdict strings may change if they come from the enum names.